Coin pickup is decided in three places: the level's own track coins, the coin paths and the magnet. Each uses its own copy of the rule, and the copies already differ. The magnet finds coins by walking track children tagged "Coin", and it picks them up without checking whether the carrying player is alive. Track coins also choose their lane x from a hard-coded swimming/other split instead of asking the discipline. I want one pickup rule everywhere: a living player collects an active coin within the given distance of the middle of its body. Track coins should use the discipline's own lane positions.

Today the level manager's per-frame pickup loops over the first two tracks in trackList. For each one it looks up the coins in trackCoins, and for every active coin it checks every living player's distance from mTransform.position plus Vector3.up against coinPickupDistance. If a coin is close enough, it deactivates the coin and calls AddCoins(1). CoinPath has a near-identical copy of that loop with its own pickupDistance. The magnet's Attract does something different. It walks the children of each track transform, filters them by the "Coin" tag, picks up any coin within pickupDistance of the carrying player with no isAlive check, and pulls coins within magnetPower toward the player.

The root of the problem is duplication. Three copies of one rule have already drifted, so I'll give LevelManager one public method that takes a coin list, a player and a distance. It returns early if the player is not alive. It measures from the body middle and collects each active coin in range. I'll also add a small lookup that returns a track's coin list from trackCoins, or null when the track has none. That way the magnet reads the same registry the level lays coins into instead of scanning the transform hierarchy. The private frame loop gets a new name, though C# would allow it to stay as an overload of the public method. It becomes a thin loop over the players.

I'm making the method take one player, not all players, because the magnet only ever deals with its carrying player while the level and the paths deal with the whole list. A multi-player version would force the magnet to wrap its player in a list. One behavioural detail matters here. The old loops stopped at the first player that collected a coin. With a per-player call, the next player simply sees the coin as inactive, so a coin is still counted once. The magnet's attraction stays with the magnet, run after the pickup call, and it only moves coins that are still active. A dead carrying player will still pull coins but no longer collect them. That looks right to me, but it should be checked.

For lane x, the coin layout picks MG4LanesX for MINIGAME04 and MG1LanesX otherwise. MinigameManager already has a LaneX built on its LanesX(). That method is protected, so I'll make it public and have the layout ask ManagerFor(track.minigame) for a random lane. PlayerController's LaneX can defer to the current minigame manager, keeping only NONE as "stay where you are". I'll also extend the comment on returning leftover tracks, because a tutorial world change reaches that code with the level still laid out.

Tests should cover a few cases. A dead player collects nothing. A coin exactly at the distance is collected. Two players touching one coin add only one coin. A track with no entry in trackCoins is skipped without error. The magnet collects only coins in the level's registry for that track. Coins on a swimming track land on that discipline's lane positions.